The photo details screen starts listening for device orientation on creation, so it can auto-rotate even when the screen rotation is locked. It never stops listening. After the screen is closed, the listener keeps running and holds on to the dead activity. That leaks memory and wastes sensor work. The listener should stop when the screen is destroyed.

In OnCreate, PhotoDetailsActivity currently does `new ManualOrientationEventListener(this).Enable()` and drops the reference. Nothing can ever call Disable on it. Android orientation listeners keep receiving sensor events until they are disabled. So each time this activity is opened and closed, another listener probably stays registered and keeps a reference to a destroyed activity. That means a leak, and maybe rotation calls on a dead activity.

I'll keep the listener in a field and disable it, then null it, in DoOnDestroy before calling base. The override point is DoOnDestroy rather than OnDestroy, which suggests the base activity routes teardown through it. I still need to confirm that in the base class. I'm tying cleanup to destroy instead of OnPause so the behaviour stays the same while the activity lives, because it is enabled only once in OnCreate. The null-conditional covers a destroy that happens before the field is set. A test should open and close the activity repeatedly and check that no activity instances or sensor registrations are retained.